The calculation report and the Settings jobs (units, preferences, factory defaults, report settings) have no end-to-end scenarios. Nothing checks them from the program's start on a real model. Add scenarios that draw and analyse a small truss on the canvas, then exercise the report and each settings job. This way regressions in report tables, unit conversion and preference resets are caught the way a user would meet them.

The new settings scenarios need an analysed truss built through the UI: frames drawn pinned-pinned, a hinge and a roller clicked onto nodes, a load typed into the canvas prompt, then Run Analysis. ModellingScenarios already has exactly these steps. ClickAt turns a world point into mouse move and down events on UserControl11, Prompt fills TextBox1 on the visible DrawControl.Form1, and DrawFrames switches on the pinned-pinned adding mode and clicks coordinate pairs. All three are Private Shared, so another scenario class cannot call them. AnalysisScenarios has the same problem with WatchAnalysisWindow and ResultsWindow.

I could copy the helpers into the new class. But then two copies of the pixel mapping and the mouse-event sequence would drift apart. So I widen ClickAt, Prompt and DrawFrames to Friend, which keeps them inside the scenario assembly, and do the same for the two analysis helpers. Their bodies stay as they are, and the existing modelling scenarios behave the same. The tests should pin the analysis completing, both supports taking 5 kN, and the report leaving out Material and ElementSection when they are switched off. They should also pin unit round-trips: 5 kN reads as 1.12 kip, and going back gives metric again.